On the shear tee connection, the slot-direction inputs for the bolt groups are enabled for the wrong hole types. When I pick short-slotted or long-slotted holes, the slot direction stays inactive, but it turns on for oversized holes, which have no slot at all. As a result, a tee with long-slotted beam holes set to horizontal probably does not carry that direction through to the joint and back. The slot direction should be active exactly when the holes are short- or long-slotted, for the beam plate, beam side plate, support plate and support side plate groups.

Right now `IsActive` handles IDs 35, 37, 48 and 50, the slot-direction entries for the four bolt groups. Each returns true only when its beam or support plate group is bolted and its hole type is `HoleTypes.WSTB` or `HoleTypes.Oversize`. The comment above case 35 says the same thing in words: slot direction applies to "short-slotted or oversized holes." That is simply the wrong pair. An oversized hole has no slot, so it has no direction. I'm not sure what `WSTB` stands for, but it isn't either of the slotted types. The types that do have a direction are `HoleTypes.ShortSlot` and `HoleTypes.LongSlot`, and today neither of them makes these fields active.

This matters beyond the UI. The other project code probably uses the active flag to decide whether a value gets written to the joint in `AssingData` and read back in `AcquireData`. If so, a `LongSlot` beam-plate group loses its `BeamPlateBoltsBoltVertSlot` setting on a round trip, and an oversized group carries a meaningless direction. I still need to confirm that the transfer code reads `IsActive`. Either way, the round-trip symptom fits.

One option is to add `ShortSlot` and `LongSlot` to the existing conditions and keep the old two. I'm rejecting that, because it would keep the direction active for oversized holes, and that is the actual mistake. Another option is to pull out a shared "is slotted" helper. That would be tidier, but the four cases already repeat the same inline pattern, as the comment itself notes. Changing each condition to test `ShortSlot || LongSlot` keeps the fix small and the style consistent. Each case still checks the bolted flag of its beam or support plate group (`BeamPlateBoltsBolted` or `SupportPlateBoltsBolted`), so a welded plate group stays inactive whatever hole type it has. I'll also correct the comment so it says short- or long-slotted holes. Other connection classes probably use the same `WSTB || Oversize` pattern, and they need a look too.

The test should build a `TeeBCF` with `BeamPlateBoltsBoltHT` set to `LongSlot` and the direction set to horizontal. It should assign the data to a `StandardTeeJoint`, acquire it into a fresh `TeeBCF`, and assert that the direction comes back as horizontal. That pins down the long-slot case, which the old condition leaves inactive. Similar checks for `ShortSlot` and for the support-side groups would be worth adding later.